Across the notification service's business layer, language-dependent name selection is written inconsistently. Some places cast `LanguageId` to int and compare it with a bare `1` or `2`. Others cast both sides to int just to compare with the `Languages` enum. The magic numbers hide which language is meant and would silently break if the enum values ever changed. The casts add noise for no benefit. I want every place that picks between Arabic and English names to compare against the named language values directly. Behaviour should stay exactly the same, and the intent should be obvious at a glance.

In this file, the payslip header projection picks `CreatedByName` and `ModifiedByName` by checking `(int)LanguageId == (int)Languages.Arabic`. The three employee-detail projections use the same double-cast pattern on `this.LanguageId` to choose `Arabic_Name` or `Name`. The sibling service classes do something worse. They write `(int)LanguageId == 1` for Arabic, and in one template lookup `(int)LanguageId == 2` for English. Those only work while the enum values happen to be 1 and 2. The same check ends up spelled two different ways, and a reader has to know the numbering to follow it.

`LanguageId` is probably already typed as `Languages`. The enum members being named confirms that at least the enum is what the code means. Since `LanguageId` is compared against `Languages.Arabic` after both sides are cast, comparing the enum values directly is equivalent and reads plainly. I could instead add a helper such as an `IsArabic` property on the base class. But that means touching shared code, and it still leaves the template lookup, which tests for English, needing a separate helper. A direct enum comparison is the smallest change that removes the magic numbers and the casts everywhere at once.

These comparisons sit inside LINQ `Select` projections that EF probably translates to SQL. A comparison between an enum member and a captured enum value should still become a parameterised constant, just as the int cast did, so translation is unaffected. I need to confirm `LanguageId` really is the `Languages` type in the base class. If it were an int, dropping the cast on the right side would not compile. In the template lookup I keep the English-first branch order (`Languages.English ? p.Name : p.Arabic_Name`) rather than flipping it to match the others. That preserves its fallback: any language other than English gets the Arabic name.

The other service files need the same treatment so the codebase has one idiom: email groups, lookups, user types, templates, template types and levels. For tests, I want a projection run with `LanguageId` set to Arabic to return `Arabic_Name`, and with English to return `Name`. For the template list specifically, a value other than English should still fall back to the Arabic name.